Change notifications for records (corporate identifications and their attachments and attachment types, industry classifications, visitors, invoices and others) are never sent by e-mail or SMS. This happens even when recipients are set up for the table. Every caller declares empty emailAddress and smsAddress strings, awaits Utils.GetEmailSmsAddress with them, and then checks whether they are non-empty. They always stay empty, so every mail and SMS branch is skipped. The configured recipients for a table and EntryID should actually reach these callers, so notifications go out again.

Each notification method sets emailAddress and smsAddress to "" and passes them to GetEmailSmsAddress along with the table name and EntryID. It discards whatever the awaited call produces and then tests emailAddress != "" (and smsAddress separately) before building and sending the message. Strings are passed by value, so nothing the lookup does can reach the caller's locals. Both checks are always false and nothing is ever sent. The comments here describe the two branches as running independently, which only matters once the values come back.

A ref or out parameter would be the obvious fix, but C# does not allow those on an async method. A mutable holder object would add a new type just for two strings. I will have GetEmailSmsAddress return both addresses as a tuple, and each caller will deconstruct it back into its existing locals with (emailAddress, smsAddress) = await .... I keep the two input arguments so the call shape and the rest of each method stay as they are. The method itself has to change its return type to match, probably to a Task of a string pair, and I still need to look at how it fills the values today.

Every call site has to change the same way. That includes the ones that call it unqualified as GetEmailSmsAddress and through MyCode.Utils, and I still need to check whether those resolve to the same method. A test should pin down two cases. For a table and EntryID with configured recipients, the returned addresses are non-empty and the mail branch runs. With no recipients, both stay "" and nothing is sent. Each branch should also work when only one of the two addresses is configured.